On the car registration statements list, the status change dialog has a button next to the note for picking a standard note. That pick does not work properly today. The list it opens gives no clear way to choose a row or to back out. A chosen note should fill the note field, with the inspection's address put in place of the {АДРЕС ИНСПЕКЦИИ} placeholder, and it should be saved with the new status. Backing out should leave whatever the user already typed. Without this, inspectors have to retype standard wording by hand.

The test helper ChangeStatus selects a statement and then finds the "Изменить статус" command inline. It walks the form's ToolStrip items and their drop-down children with a LINQ query. It then runs a fixed dialog flow that collects messages. The scenario I need is different. I have to drive the status dialog myself: type a note, open the note picker twice, press OK, and then check the stored record. ChangeStatus's flow doesn't fit that. I will move the command lookup into a small private helper, ChangeCommand. ChangeStatus and the new test can then share it, and the LINQ query won't be copied.

The problem itself is probably in the shared data-form base. Its Execute sets _selecting only when executeType is DataFormExecuteType.Select. It adds the "Выбрать" button and calls ShowDialog only in that branch. The note list behind the pick button probably opens with AddOrSelectExist, so it never enters pick mode and can't hand a row back. I will treat AddOrSelectExist as a pick as well. I will also add an "Отмена" button that sets DialogResult to Cancel. I prefer this over special-casing the note list, because any other lookup opened the same way then behaves correctly too. Because afterExecute only runs when ShowDialog returns OK, cancelling cannot touch the caller's note. I still need to check that other AddOrSelectExist callers are fine with now getting a modal pick.

Filling the note needs the chosen template's placeholder replaced with the address of the statement's inspection. The seed probably has to give the inspection behind statement 1000000111 the address "ул. Ленина, 5". That needs a look before the test can rely on it. The test expects the chosen text to replace the note rather than be appended to it: after picking, the field holds only the filled template and no longer contains "Своё". I need to confirm the dialog's pick handler does exactly that.

The test opens the statements form from the menu and selects 1000000111. Inside the status dialog it chooses "Заявление готово к выдаче". It types "Своё" into the TextBox inside memoEdit1, presses simpleButton1, and cancels the list; the note must still read "Своё". It then presses the button again and makes current the row whose EPGUStatementStatusNoteView.Name contains the placeholder. After "Выбрать", the note must equal "Заявление готово к выдаче по адресу: ул. Ленина, 5". After OK on EditFormButtonsControl, a fresh UnitOfWork with EPGUStatementStatusDAO.GetByPguId must return that same note. Calling Application.DoEvents after Mouse.Press on the button lets the press turn into a click and open the nested list inside Dialogs.Run.

Other tests that open lookups as a plain Select should be unaffected. I should also make sure nothing relies on AddOrSelectExist being non-modal.